When a co-op session resets or a resync load happens, battle adoptions that are still waiting for a local map event stay queued. They can then act on stale battles in the new state. They should be discarded at those points, and it should be visible when that happens.

Right now the pending battle adoptions sit in _pendingBattleAdoptions and only leave it when a matching local map event shows up or when they are explicitly superseded. I don't see any path that empties the collection on a session reset or a resync load. So an entry recorded before the reset can survive into the new state. It could later match an unrelated map event, or it could just linger forever. The fix I want is an internal method that records the count, clears the collection, and writes a [BATTLE ADOPT] diagnostic line only when something was actually dropped. That keeps it consistent with the existing DropSupersededRemoteBattleResult logging and keeps the log quiet on empty resets.

I keep this as one clear-all call rather than dropping entries one at a time. After a reset no pending adoption is meaningful, so there is nothing to filter. The session reset path, which already clears pause and battle-presence state, still needs to call it, and so does the resync load path. I need to check both call sites. A test should cover two cases. First, after a reset, a late map event no longer triggers an adoption. Second, clearing an empty collection writes no log line.